Two bugs in instance parameter setup. The fire-extinguisher address shared parameter for mechanical equipment never gets bound because the call uses the wrong names. Setting an instance offset to exactly zero is silently ignored, so the element keeps its old offset. Both should work.

SetFireExtinguisherRudioShareParam passes "终端轮询箱地址2" and "终端轮询箱地址1" to HYRevitTools.SetInstanceParameter. The first string is probably the group in the shared-parameter file and the second the parameter name. If so, the group is wrong and the parameter named is the wrong one, so the intended parameter never binds to OST_MechanicalEquipment. I'll pass "轮询箱地址参数" as the group and "终端轮询箱地址2" as the parameter. A test should check that the parameter's GUID shows up in the document's ParameterBindings keys.

In the offset routine, isSetOffset starts at 0. That value apparently means "nothing to apply", so a real request for a zero offset looks the same as "no request" and gets skipped. I'll start it at double.NaN instead. NaN never equals anything, including itself, so every later check against the old 0 sentinel still needs a look. Those checks probably have to become double.IsNaN tests. A test should set the offset to 2.0, then call SetOffsetForInstance with 0, and assert the host offset reads 0.0.